The HTML report preview breaks formulas that contain a percent sign. The report's LaTeX can have a bare % inside inline math, as in "20 %", and MathJax reads a bare % as the start of a comment. The rest of the formula then disappears or fails to render. The preview should show the percent sign in both places: where it is written bare, and where it already sits inside \text{}.

The preview test feeds the converter the same string that CReportGenerator.GenerateReportPreview builds: "\title{ }" followed by an object's LatexCode. It then checks how headings, inline math, display math, links and images come out in the page. Today its inline math, $m_{п} = 2{,}5$, has no percent sign, so nothing covers the case. In MathJax a bare % inside \( \) starts a comment, so "20 %" swallows everything up to the end of the line. The closing of the formula gets lost, and with it the formula. A % inside \text{} is already shown as a literal sign, and I should probably leave it alone, because an added backslash would likely show up in the text.

So bare % in math should come out as \%, and \text{%} should pass through unchanged. Text that is already written as \% must not gain a second backslash. I still need to look at how the converter handles math spans before deciding where the escape goes. I'm putting both forms into one formula, $\theta = 20~\text{%} = 20 %$. The test should check the exact output "\(\theta = 20~\text{%} = 20 \%\)", which pins down both the escaped bare sign and the untouched one inside \text{}.